The piece result and statistics lists cannot show several columns they need. They have no running row number, no "Unit" column for the piece's number inside its block (the unit that block statistics are pooled by), no "Name" column that reads as block number and in-block number together, and no "Type" column for the piece class. These lists also name their columns differently from the piece grid, so there is no clear link from their names to the grid's columns. Add these columns to the piece grid and give the lists a naming that maps onto the existing grid columns.

The piece grid manager builds its column ID space from the fixed eColID values, which currently end with MachineID and AssignedPieceClassNum. It then numbers the dynamic judge columns on from the last fixed value. Its doc comment assumes 10 fixed IDs, so PieceJudge code 0 gets Num 10 and Ratio 11. Each fixed ID gets a ColInfoData in ColDefDict that names a PieceGridData property, a width, a header, an alignment and a filter type. The piece result and statistics lists want a row number, a unit, a name and a type column. None of these exists as a fixed ID, and the lists' own names (PieceClassNum, BlockNum, StatRangeIDNum and so on) do not match eColID.

I am adding four fixed members at the end of eColID: CustomDataCount, UnitNum, PieceName and PieceType. Putting them at the end keeps every existing fixed ID at its current value. The cost is that every dynamic judge column moves up by four, so PieceJudge code 0 becomes Num 14 and Ratio 15, and I will correct the doc comment to say this. Anything that stores or hard-codes a dynamic column ID probably needs a look, such as saved layouts or code that assumed the old offset. The step and sheet grid managers are getting the same treatment, and the step grid's comments are being updated for the same reason.

Most of the new columns reuse data that already exists rather than adding new properties. CustomDataCount binds to DataNum with header "No.". UnitNum binds to PieceNum_Rel with header "Unit". PieceType binds to PieceClassNum with header "Type". The numeric columns are right-aligned with the ValuesAndConditionNum filter. The one new piece of data is PieceName, a string property on PieceGridData built from AssignedBlockNum, a hyphen, and PieceNum_Rel. Its column is left-aligned and uses the Values filter, because a numeric condition filter makes no sense on that text. I could point the lists at the existing PieceNum_Rel and AssignedPieceClassNum columns directly, but their headers and widths are the grid's own, and the lists need their own labels. Separate IDs keep each column definition independent.

For the list-side names, I prefer an alias enum over a second parallel ID space. Each member of the alias enum is cast from the eColID value it stands for, so the two can never drift apart. The mapping is PieceClassNum to AssignedPieceClassNum, BlockNum to AssignedBlockNum, StatRangeIDNum to SheetSetID, and the four new names to themselves. StepGridManager_SD gets the same style of enum, so the pattern stays the same across the grid managers.

A test should check four things. First, every eColID member, including the four new ones, has an entry in ColDefDict, since a missing entry would probably fail when the dynamic loop runs or when the grid renders. Second, each alias enum member has the same integer value as its eColID counterpart. Third, the first dynamic judge IDs now start at 14. Fourth, PieceName produces the "block-rel" string, for example "3-5" for block 3, piece 5.